The barcode quick-sale form does not come up in a usable arrangement. The barcode, quantity, order number and material search fields have no captions or sensible positions. The action buttons have no text, so users cannot tell them apart. Kapat does nothing when clicked. Ödeme Al, Satırı Sil and Ürün Ara look clickable, but the form has no code behind them.

Cashiers need a clear screen when the form opens:
- entry fields across the top
- the sale lines filling most of the window
- labelled actions down the right side
- the note, the automatic-receipt option and the discount total along the bottom

The window should close from Kapat. Actions that cannot work yet should look unavailable.

Right now the setup routine of this form only wires events: the barcode and quantity keys, the various buttons such as simpleButton1 and simpleButtonsimgedurumunaindir, and FormHizliSatis1_Load. Nothing gives the controls a place, a size or a caption. The form also carries several containers that no longer serve this screen: splitContainer1, splitContainerControlGenel1, paneKdvIndirim, tileNavPane1 and gridControlResimler. The likely result is stacked or overlapping controls and unlabelled buttons. I want to put the arrangement in code at the end of that routine, after the event wiring.

I'm deliberately not rebuilding this with nested split containers or a layout control. The asset card form already settles on a plain pattern, and I'm following it here. It hides what isn't used, then lays out pairs of caption and control from a small array in a loop with fixed coordinates, and sets anchors so resizing behaves.

One lesson from that form is that ClientSize has to be set before any control is positioned and anchored. Anchors record distances to the edges at the moment they are set. If the size changes afterwards, controls anchored right or bottom drift. So I set ClientSize to 1270 by 890 first. I also give every created LabelControl an explicit Size, as the asset form now does, so captions don't end up at whatever default size they get.

The layout has four regions:
- **Top row:** four caption and editor pairs, spaced 300 pixels apart.
- **Sale lines:** dataGridSiparis fills the left from y 45 to 805 and is anchored on all four sides, so it is the part that grows.
- **Right column:** fifteen buttons, each given its text from the same array and anchored top and right. The last one ends at 639, so the price-priority and payment-code combos with their captions fit below it from 665.
- **Bottom strip:** the note memo with its caption, the checkbox captioned "Otomatik Fiş Yazdır" and labelIndirimToplami, all anchored bottom-left so they follow the bottom edge.

The form title becomes "Hızlı Satış (Barkod)".

On behaviour, Kapat gets a handler that simply closes the form. The form has no handler for taking payment, deleting a line or the product-search button. I disable simpleButtonOdemeAl, simpleButtonSilme and simpleButtonUrunArama rather than leave them looking live. I'll put a comment near the layout saying so, so the next person knows to enable them when the logic exists. The button texts I assign override whatever captions the designer holds. That is intended, since the captions are what's missing.

A test should do the following:
- Open the form and check it is 1270 by 890.
- Check the hidden containers are not visible.
- Check each button carries its expected caption and that the three unsupported actions are disabled.
- Check that clicking Kapat closes the form.
- Check that no two of the positioned controls intersect at the initial size.
- Enlarge the form and confirm the grid grows, the buttons move with the right edge and the bottom strip stays at the bottom.